The bed-related world update carrying BedId, PlayerId, LocalEuler, LocalOffset and Mirrored has no binary serialization of its own. Like the other multiplayer world updates, it needs to round-trip its fields through the binary serializer so that clients get the full bed state for replication.

Today this work unit fires through Dispatch and applies itself in UpdateClientState, where it looks up BedId and gets the BedModule. Nothing writes its fields to the binary stream, so a client rebuilding it would probably get default values. This is part of a wider pass that adds DoSerialize/DoDeserialize overrides to many work units. I follow the same pattern: write each field with s.Write, then read them back in the same order. Yuids go back through new Yuid(d.ReadUInt()), the two vectors through ReadVector3, and Mirrored through ReadBool.

Some sibling units call base.DoSerialize. I need to check whether this class's base has state worth including before I leave that call out. Order is the contract, so the write and read sequences must match exactly. A round-trip test should serialize an instance with distinct non-zero ids, non-trivial vectors and Mirrored set to true, then deserialize it and compare every field.